The skeleton mini-game plays the wrong cry at the start. A boy hears "girlcry" and a girl hears "cry". It should match the player's sex. There is a second problem: tapping the fracture again after treatment has begun makes the hand or leg finish callback run twice, so the end-of-treatment logic fires twice. A second tap should be harmless, and the end logic should run only once.

At startup the code checks GameData.instance.sex == Sex.eBoy and plays "girlcry", and plays "cry" for everyone else. The comment above it even admits it copies the clip names as the code has them, so the branch is inverted. I'll test for Sex.eGirl instead, so a girl gets "girlcry" and a boy gets "cry". That is simpler than swapping the two clip strings inside the boy branch. The test's theory data for SkeletonAlternatesHandAndLegAndCries flips to match: boy expects "cry", girl expects "girlcry".

In the treatment click, the handler for each department subscribes with += on HandHurt.onHandHurtEnd or LegPuzzle.onLegPuzzleEnd. Every tap stacks another subscription, so the end callback runs once per tap. The fix is to assign with = instead. Only this object ever listens, so replacing the handler loses nothing. A guard flag or an unsubscribe first would also work, but they add state for no gain. This probably relies on those fields being plain delegate fields, not events, which needs a check. The existing tap test should tap the fracture a second time after x-ray is disabled, and then confirm the later flow still reports a single level-up.